A hero's power is not read from its live attributes, so it can fall out of step when buffs, groups or step bonuses change an attribute. I want power to follow the attributes on every read, and hero/power code to stop depending on the concrete attribute class.

BaseAttr is the sum of the contributions bound to one named attribute. CharacterAttr maps names to BaseAttr instances, and an unknown name reads as zero. Neither type implements any shared contract. Because of that, the power code can only take a snapshot of numbers, and the hero code has to hold the concrete CharacterAttr. If BaseAttr becomes a read-only value, power can keep references to the attributes and multiply each one by its score at read time. Scores and multipliers can then use the same contract, and Select/Zip can build derived factors. That is simpler than pushing every change into a cached power number. CharacterAttr should sit behind a small interface for Init, CheckAttr, GetBaseAttr and Refresh. This lets HeroData, the groups callback and the creation helper work against that interface.

I still need to confirm that CharacterAttr's existing members match those signatures. I also need to confirm that BaseAttr already exposes a Fix64 Value. The power code has to handle an attribute that is missing, probably a null from GetBaseAttr, by adding nothing. Tests should pin three things. First, refreshing a contribution changes Power with no explicit recalculation. Second, changing AtnScore or IntScore later is reflected. Third, times factors multiply the weighted sum, and Clear empties everything.